The presenter code that drives the VSYS/VDOM phase no longer matches the model. It checks conversion results against a success status name the model does not use consistently, and it sets vendor output properties under old "Forti" names. The presenters should agree on one success status and use the Galdavia-named model and OS version properties, so the project builds again and a successful VSYS parse is still recognised as a success.

Right now GetVSYSOperation copies the view's model and OS version into CurrentConverterJob through FortiOutputModel and FortiOSVer. The DoWork and RunWorkerCompleted handlers compare OperationStatus against ConvertOperationStatus.Success, and one overriding presenter compares against Succeeded instead. These spellings differ, so at least some of the references probably no longer resolve against the enum. Even where they do compile, it is unclear which value the model actually returns on success. If that value differs from the one checked, a clean parse would be reported as an error, and UpdateVdomPanelContent would never run.

I'll settle on Succeed everywhere rather than keeping several names or adding aliases on the enum. Aliases would keep the ambiguity alive and let the next reader pick the wrong one. The job properties move to GaldaviaOutputModel and GaldaviaOSVer, and the view side to GaldaviaOSVer. The view property and the job property are probably renamed in their own files, and I still need to confirm that. The rename has to cover every comparison in the base presenter, the MDS/SmartCenter presenter, the VSYS override and the model's convert job, including the checks that also accept Limited. The Limited branches keep their current meaning.

A test should run each phase with a Succeed result and check three things: the VDOM panel update happens, the error dialog stays hidden, and CurrentResultSucceed returns true. It should also check that a Limited result in the second phase still shows an info message, and that any other status logs "Parse Failed".